Several source files carry using directives for namespaces they no longer reference. This includes the custom reports code in MineSched.Logic.Outputs.CustomReports. The dead imports clutter file headers, draw IDE and analyzer warnings, and hide the real dependencies between projects. I want the unused imports gone, with no change in behaviour.

In this custom reports file, the header pulls in MineSched.Results.Config, the Results.Reports namespaces (the base one, MaterialColumnProviders and ReportGeneration), MineSched.Util.Shared.IO and PublishResults.CustomReports.Aggregators.Values. As far as I can tell the body no longer uses any type from them. The remaining imports, such as Results.Helpers, Results.Tables, the Aggregators namespace and the DateRange alias, are still needed. I am cleaning many files at once the same way, and I am only dropping directives, not reordering or sorting them. Keeping the edits minimal makes review easy.

The risk is that an extension method or a type name resolves only through one of these namespaces. Such a name would fail at compile time. It could also quietly bind to another overload, so I will rely on the IDE's unused-using analysis and a full build of every affected project rather than eyeballing. If a removed namespace turns out to be required, I will keep it. No new tests are needed. The existing suite should pass unchanged, which confirms that behaviour did not change.